The signing and verification helpers in ServerCryptography are named as if they use SHA-512, but they actually hash with SHA-1. Every caller is misled about which algorithm protects its messages. The names should state the real algorithm, and signing behaviour should stay exactly as it is.

The two helpers in ServerCryptography compute a SHA1Managed hash and sign or verify it with the "SHA1" OID, yet their names say SHA512. This file calls them to verify incoming request signatures and to sign outgoing encrypted data, and the server, listener and netidtoolbandie code does the same. I could make the code match the names by switching to SHA-512. That would change every signature produced and break any peer that still verifies with SHA-1, so I will rename the helpers to say SHA1 and leave their bodies alone.

The old names stop existing, so every call site has to move to the new names together, including in files I am not editing right now, or the build breaks. The code still writes HashTypes.SHA512 into Sign.HashType next to the signing call. That field is part of what goes on the wire, so I will leave it here, but it probably needs its own look. A test should confirm that signatures are byte-identical before and after the rename, and that a sign-then-verify round trip still succeeds.